Several processing tests set up their situations in ways no player could: they empty a vessel by changing its start-up fields before the scene is built, rotate the mortar by hand, swap the tempering bowl's chocolate for milk, or call into another test class to press a debug button. These tests check states the game never produces and break whenever a private field is renamed. Every scenario should be reached through ordinary input in the built factory. Two gaps also need tests: the bowl's recipe preview at start, and a tempering batch that fails at critical power.

Today `PlayWith` starts output, builds a fresh `FactoryScene` with a callback, and `Empty<T>()` uses `FactoryScene.Set` to write an empty list into the private `IngredientsToAddOnStart` field of the first container of that type. The tempering test writes `IngredientParameters` on the bowl's ingredient to turn it into milk. The mortar test sets the transform's rotation directly. `PotOnHeaterWithThermostat` calls `GameStateTests.PressDebugButton`. All of these skip the way a player reaches a state. The vessel tests therefore prove only that a hand-made empty vessel warns, and each depends on private field names.

The fix I prefer is to build the states into the scene or reach them with scripted input, not to add more helpers that go around the game. The scene builder can take a name, a position and starting ingredients for `BuildMortar` and `BuildBowl`. The normal Mortar and Bowl keep their old positions and contents, and a "Spare Mortar" and "Spare Bowl" sit empty on the shelf in front. Their tools then have names like "Spare Mortar/Pestle" that input lines can point at. The melanger and tempering machine have fixed bowls, so the player empties them the way they would in play: walk to the bowl, pick it up, walk to the garbage can and throw it in. The upgrades come from the same debug panel a player uses, as a click line in the input script, the way the fuel tests now do it.

Some scenarios cannot be reached like this. I don't know of an input that tips the mortar, so the tipped-mortar half goes. The empty-mortar check stays, and it now also checks that the spare mortar's `IngredientsParameters` is empty. The milk-in-the-tempering-bowl case becomes a real mistake a player can make: pour the jug's cocoa into the tempering bowl. I expect the container's warning that ends in "IncorrectIngredients", with `Amount` still 400. The empty spare bowl is checked through its info rows, "Empty" and "Capacity: 1000g", not through internals.

One edge case: I have to check what throwing the bowl away leaves behind. The melanger and tempering tests still expect "The vessel is empty" and the machine not working. If the machine reacts differently with no bowl at all, these tests will show it. Also, `Play` is called again partway through some tests. I think that starts a fresh scene, but I should confirm this, because the second part of each test must not see state left by the first.

I'm adding two behaviour tests. First, looking at the Bowl at start should show "Matching recipe found: Yes". Right now the preview seems to be computed only after a save is loaded, so the test pins that fault down, and the game code that makes the preview still needs a look. Second, the tempering test grows into a critical-power case. I unlock everything, push the power lever up, and run a 15-second batch. Then I assert `PowerLevelStatus.Critical`, the "Tempering process failed" notification, and a Bitter row without the IsTempered marker.

Since the helpers disappear, the `PotOnHeaterWithThermostat` setup becomes a single `Play` call with the unlock line appended. Other tests should not need `GameStateTests.PressDebugButton` any more, but I'll check whether anything else still uses it.